Dragging a scrollable text label doesn't track the finger: in the French terms screen, a 150 px upward drag moves the text noticeably less. Panels built around a label also don't sit where their measured headline height says on their first draw. The text should follow the finger exactly, and layout should be right from the first frame.

Right now `targetPos` starts at -1, so `calcPositions` runs the momentum code from the start and only takes the eased path (`pos += (targetPos - pos) / 10f`) once `onScrollPosition` supplies a target. Nothing ever puts it back to -1. So once a target has been set, a later press and drag still goes through the easing branch. The text creeps toward the old target a tenth of the gap per frame instead of following `lastDif`. That is probably why the drag falls short. Before any scroll position arrives, the momentum path also governs the first frames, which probably explains the first-draw offsets in the panel tests, though that still needs a look.

I'd rather not add a separate flag. Instead I'll flip the meaning of the sentinel. `targetPos` starts at 0, so the eased path owns positioning until the user touches the label, and `mousedown` sets it to -1 alongside the existing `lastDif`, `scrollspeed` and fit resets. From then on the momentum code drives the drag. The comment in `calcPositions` needs rewriting to match. Tests should check that the text sits exactly 150 px higher after a 150 px drag, and that the challenge, track and login panels have the expected coordinates on their first screen.